The wrapper classes' Equals(object) overrides throw an InvalidCastException when handed a non-null object of an unrelated type (a string, another wrapper type, and so on). That breaks the normal .NET contract, where Equals simply returns false in that case. It also makes these wrappers risky to use in mixed collections, dictionaries or any generic comparison code. Comparing against a foreign object should quietly return false in every wrapper, not crash.

Each Equals(System.Object) override here, for ICommandMode, ICommandModeChangedCallback, IDependentEnumProc, IEventUser, IExitMAXCallback, IHitByNameDlgCallback and the rest, first checks for null. It then hard-casts obj to the wrapper's interface and forwards to the typed Equals overload. The hard cast is the bug. Any non-null argument of another type throws instead of comparing unequal. One of the related classes even has a comment saying so outright for IScriptEditor. The same pattern runs through many wrapper and remoting files, so I'm fixing it everywhere rather than in just this file. I'm switching the cast to "obj as Interface". A foreign type then becomes null and flows into the typed overload. The static type of that expression is still the interface, so overload resolution binds to the typed Equals and not back to Equals(object), and there is no recursion.

I prefer this to adding an "is" check with an early false in each method, because it keeps every method a one-line change across many near-identical files. The catch is that correctness now depends on each typed Equals(Interface other) returning false for a null argument. I need to check every one of those overloads and fix any that dereference "other" without a null guard. Tests should pin down three cases: Equals against an unrelated object such as a string returns false without throwing, Equals(null) returns false, and comparing two wrappers of the same underlying instance still returns true.